User functions show up in the dictionary under their full script path instead of a readable name. Each function should be listed, sorted and looked up by its script's file name without the extension, with its description as the tooltip. Its entry should still open in the read-only text viewer.

Right now the function manager builds each beeOptimizerUserFunction with the path string as both its name and its file name. As a result, the dictionary's user-function category lists and orders entries by the whole path. I am changing the name argument to Path.GetFileNameWithoutExtension(s) in both places that build functions, and keeping the path as the file name. The category then reads FunctionName and Description directly instead of GetName() and GetDescription(). One edge case follows: functions are added to a dictionary keyed by FunctionName. Two scripts with the same base name in different folders would now collide, where full paths never did. That probably needs a look.

In Obj_ufn, the constructor passes the viewer textbox to its base as Core.TextViewer.textbox. I am changing that reference to plain TextViewer.textbox while keeping the behaviour the doc comment states: the entry always shows in the read-only text viewer. I still need to check how TextViewer resolves from this namespace so that the reference compiles to the same viewer. A test should pin down that a function loaded from a path is listed and sorted by its base name. It should also check that selecting the first item still loads its description into the text viewer.